Tests that load a scene through the host currently have to follow every load with an explicit frame step before they can press buttons or read scene objects. This is repetitive and easy to forget. Loading a scene should leave it ready to interact with straight away.

Right now the stage and settings tests call Host.Load with a scene name and then immediately call Host.Frame before driving buttons and sliders with Do. The extra frame is probably needed so that newly loaded objects get their start-up logic run. Without it, lookups like GameObject.Find("hardModeButton") or state like stageManagerScript.isHardMode would not be ready yet. Every test author has to remember this step. The cleaner fix is for Host.Load itself to advance the scene until it is initialised, and then drop the manual Frame calls here. Sprinkling more Frame calls around, or having Do step a frame first, would be the wrong fix.

The Host implementation lives in another file and has to change along with this. I still need to check for other tests that call Load followed by Frame. If they keep the extra step they would advance one frame more than before, which might matter for timing-sensitive assertions. These two tests should keep passing unchanged otherwise. They check the colours on hardModeButton, vibrateButton and lowPerformanceButton, and they confirm that the scene is usable directly after Load.